Entity behaviours and the chunk locator still carry scene-view gizmo drawing that nobody relies on any more. It clutters gameplay classes and ties them to a debug-drawing contract. Drop that debug drawing so these classes hold only collision and scoring logic.

Right now CommonHeadCollideCircleBehaviour implements IDrawGizmosBehaviour only so that its OnDrawGizmos can call Utils.DrawXYCircleGizmo with its radius. RandomChunksLocator has its own OnDrawGizmos that walks spacers and forwards the call. I plan to remove both, and drop the interface from the class declaration, rather than hiding them behind an editor-only define. The drawing is pure debug output and adds nothing to collision. Any other implementers of IDrawGizmosBehaviour, and any code that casts behaviours to it, still need a look so that nothing still calls into it.

While I'm in the coin-collection path, I'm also removing the null check around feed.SetText. That guard covers both Feedback.instance.Get returning null and the cast to FeedTextINTN failing. Without it, either case throws before AddScore runs. Before I settle on this, I need to confirm that FeedIndexer.indexFeedText2 always yields a FeedTextINTN and that the pool never returns null. A test should check that collecting coins both shows the feed text and adds the score.